The tests only work when they are started from the project's root. xunit runs them from the test assembly's folder, so the game cannot find its Data folder or its strings. Tests that localize text fail there, and so does any test that starts the whole program. The tests should find the project's data wherever the runner starts them.

Today TempFolder records Directory.GetCurrentDirectory() as the folder to return to. It then runs the class constructor of Localization.Strings, which takes the strings folder from the working folder the first time it is used. Under xunit that working folder is the assembly's output folder, not the project root, so Strings probably looks in the wrong place. A full-program fixture that runs Main needs the project root even more, because the game loads Data from there. I want one place that knows the root: a static Root on TestApp. It starts from the test assembly's location and walks up through the parents until it finds Data/rules.rules. If it reaches the top without a match, it throws DirectoryNotFoundException rather than failing later with a confusing error.

I prefer this to hard-coding a relative path such as "../../..", which would break with other build layouts. It is also better than relying on the runner's cwd. TempFolder must set the current directory to Root before forcing the Strings constructor. On dispose it should return to Root rather than to whatever cwd was current, so the tests that follow start from a known place. The new start test, which starts the program and waits for the title screen, is the main check that the data is found.